The simulator throws an error when it is stopped, or when the program display is switched off, if no communication port has been set up. It also sends absolute moves to the wrong position whenever the axis is not at zero. Both should work correctly.

Stop_Simulator and the Else branch that hides pnlPgmDisplay both set NT(iActiveCom).CTLt.iInputMode = 1 without checking anything first. If nothing has been opened at iActiveCom, that slot is Nothing and the call raises a NullReferenceException. The simulator can run with no drive attached, so I guard the assignment with an IsNot Nothing check. I don't need a substitute, because the input mode only matters when a terminal exists. The timers still stop as before.

In the move calculation, the Else branch is probably the absolute case. It currently turns lPosDist into a relative distance by subtracting sngCurPos, and only then copies it into sngNewPos. So the target becomes target minus current position. The fix is to swap the two statements: take the absolute target into sngNewPos first, then compute the distance. The zero-distance check below still sees the relative distance, as before. A test should start from a non-zero position, make an absolute move, and check that it ends at the requested target. A second test should stop the simulator with no port open and confirm nothing throws.